On the EarthAR card, calling a reset shortly after the player has tapped all three areas (land, grass, farm) does not seem to fully clear what those taps set going. The tree, the animals and the idle prompt probably carry on from the old round, so the card can drift or even finish by itself. A reset should leave the card quietly at its starting state.

When the third of land_di, grass and color_farm is tapped, EarthAR probably schedules a delayed sequence. It likely grows or swaps color_tree, sets the animals (elepahnt, lion, impala) running and later raises an idle or ending prompt. ResetAll apparently puts objects back but leaves those timers or coroutines alive. Once they fire after the reset, the tree's scale changes, the elephant leaves its spot, or the card reaches its end. The fix belongs in the card's reset path, which has to stop every pending piece of that sequence and not only the visible state. I still need to look at how EarthAR schedules them. Similar reset tests for ElectricityAR, EatSnacksAR and DumpAR1 point to the same pattern in other cards.

The test should build just enough scene for EarthAR to find by name: Earth_Effect, the two smoke particle systems, the three tappable areas, animated animals with run and idle states, and the three houce_ objects set inactive. It locks the camera, taps all three areas, waits one second, resets, then runs 15 seconds. Checking only right after the reset would miss delayed effects, so the long run is what exposes them. After it, the card must not have ended, color_tree must be active at scale (51, 51, 51), and the elephant must still sit at local zero.